The interpolation in BallEffect that blends lane parameters by the ball's position down the lane uses opaque names like index1, index2 and relative2Param. This makes the blending logic hard to follow and review. Rename them so the lower/upper neighbours and the weight are self-explanatory, with no change in behaviour.

Today the code maps the ball's z into relativePosition between startZ and maxZ, scales it by laneParams.Length - 1, and truncates to index1. It sets index2 to the next entry, clamps both to the last entry if index2 runs past the array, and clamps both to 0 if index1 is negative. It then linearly blends the two entries using relative2Param, the fractional part. The names hide which entry is which and what the fraction means. relative2Param is really the weight on the upper entry, and (1 - weight) goes to the lower one.

I'm renaming to lowerIndex, upperIndex and upperWeight and leaving the arithmetic and clamp order exactly as they are. The clamped cases behave as before: when both indices collapse to one entry, the weight may fall outside [0,1], but both terms read the same entry, so the result depends on the weights summing to one. That holds under either name, so any test only needs to show that outputs are unchanged for positions below, inside and beyond the lane. The names are local, so nothing else in the file should need to change.